Loading a schedule into the timetable grid of the schedules form does not work reliably. The values the form builds for each grid row carry seven day slots, Monday through Sunday. The grid has no Sunday column, so each row is handed more values than it has cells, and filling the timetable is not dependable. I want every row to fill correctly from Monday to Saturday, with no error and no missing text. Leftover text must still be cleared between rows. Sunday classes are not shown in this grid, so nothing visible should change except that rows now fill correctly.

When the form fills the schedule grid, it walks the rows of dataset_horario. Each class's text goes into renglon_datos at the LUNES through DOMINGO indices. When a grid row is complete, renglon_rw.SetValues(renglon_datos) writes it. That happens in four places: when the last dataset row is reached, when the next class starts in a different grid row, and in the two branches that compare renglon_horas with hora_final. After each write, all seven slots are reset to empty strings so no text carries into the next row.

The problem is a mismatch between the array and the grid. renglon_datos holds a DOMINGO slot, but dv_horario has no column for it. Every SetValues call therefore receives more values than the row has cells. I don't want to depend on how DataGridViewRow handles that surplus, and it is probably why filling the timetable goes wrong. The fix is to pass SetValues only as many values as the grid has columns: renglon_datos.Take(dv_horario.ColumnCount).ToArray() at all four write sites. I'll add a short comment saying the DOMINGO slot has no column.

I prefer this to shrinking renglon_datos or removing DOMINGO. The clearing statements, and probably other code that fills the array, still index DOMINGO, and keeping the seven-slot layout avoids touching any of that. Adding a hidden Sunday column to the grid would also work, but it changes the grid's layout for no visible gain. Taking by ColumnCount also adapts if columns are added later. If ColumnCount ever meets or exceeds the array length, Take simply returns the whole array.

Some things still need a look. This relies on DOMINGO being the last index, so that the first ColumnCount slots line up with the grid's columns in order. I need to confirm the constant values and the column order, including whether any non-day column comes first. I also need to check that LINQ's Take is available in this project through its imports. The clearing lines stay exactly as they are, so all seven slots are still reset.

A test should load a schedule that has several classes sharing a grid row and classes spanning multiple hours. It should check that every row fills without error and that Monday through Saturday text lands in the right cells. It should also confirm that no text leaks from one row into the next, including on the final dataset row.